When a character's episodes are opened from its profile, the locked plate shows the event hint ("Episode open event") instead of the profile hint. Tapping an episode should also play that character's story from data/story/sub/. Both need to be right so the profile entry point matches the character episodes.

Right now EpisodeMain picks its state from EpisodeBackSceneName. Menu_Mission and Menu_Speedrun_Top get their own states, and every other back scene, the profile included, falls to Menu_Profile, which is value 0. EpisodeController branches on this state for the plates. The profile-opened case probably lands on the branch that gives the event hint and not the character branch. That branch should point the story at data/story/sub/ and show the intimacy hint. I still need to check how the controller reads each value.

I could add a separate profile branch to the controller. But a character's episodes are the same wherever they are opened from. What really decides the event path is the category. So I'm making value 0 Event and having current_state return Event when category_ is EpisodeCategory.Event. Otherwise the state defaults to Menu_Mission, and only Menu_Speedrun_Top still selects Menu_Speedrun. Any other code that names Menu_Profile has to be updated. The test opens "Chara 01" and checks that the locked plate reads "Episode open profile". After the tap it checks that the first message shown is "放課後の約束", and that reading the story returns to Menu_Episode.